The test classes' doc comments are full of references such as "(issue 10)", "Job 13:", "Jobs 3/6:" and "Job 20's refusal:". These point at a numbering that lives outside the code. A reader of the tests cannot follow them, and they will go stale. The comments should say in plain words what each suite and each test checks, with no issue or job numbers. The tests themselves should not change. This applies across all the test suites: the in-map menu, shops, map, battle, title and settings, saved games and map effects.

In the in-map menu test class, the class summary opens with "The in-map menu (issue 10):". Most test summaries begin with a label such as "Job 13:", "Job 14:", "Job 16:" or "Job 17:". Examples are the Herb/Ration healing test, the Bell common-event test, the Sword/Dagger equipment swap, Dov's Heal power and the tactics line test. What follows each label already describes the behaviour being pinned down. The numbers add nothing a reader can act on, and they tie the comments to a tracker that the code cannot see.

The simplest fix is to delete the parenthesised issue number and the leading "Job N:" prefix. Where the prefix opened the sentence, the next word gets a capital letter: "A Herb heals one hero…", "The Bell (common event 1)…", "Ann's Sword moves to Cora…". I could move the numbers into xUnit traits or test names instead. That would keep the same dependency on outside numbering in a different place, which is the thing I want gone. Rewriting the descriptions is also unnecessary, because they already read well. Real content stays, such as "common event 1", because it names game data, not a ticket.

The same cleanup has to happen in the other test files so the style stays consistent. The shop tests carry "issue 12" and Jobs 21/22. The map tests carry "issue 8" and Jobs 3/6, 6, 7 and 8. The battle tests have "Battle jobs (issue 9)". The title/settings tests have Jobs 25, 26, 2 and 28. The save tests have Jobs 20, 5, 27 and 37. The map-effects tests have "issue 15" and Jobs 33 and 34.

A few cases need more than a deleted prefix. "Job 20's refusal:" and "Job 5's error path:" carry grammar around the number, so those sentences have to be reworded, for example "Saving needs a map…" and "A missing or cut slot throws…". In the battle summary, the word "jobs" itself stays; only the issue number goes.

Only comments change here, so there is no behaviour for a new test to pin down. The check is that the suite still builds and passes unchanged. A search for "Job " and "issue " in the test sources should then come back empty.